Service lookups in the inventory sync code call the non-generic `ServiceFactory.getService()` and cast the result with `as`. This hides the requested service type. A wrong or missing service shows up later as a null dereference instead of a clear failure at the lookup. Every lookup should ask for its interface type directly, in line with the rest of the codebase.

Right now the sync service for inventory fetches `IInventoryService` in two places, once as a field and once as `service2` inside the per-record routine, and fetches `IAccountOptionService` once in the multi-organization check. Each of these calls the parameterless `ServiceFactory.getService()` and then casts with `as`. If the object that comes back is not the expected interface, the `as` silently yields null. For `accountOptionService` that means the immediate `GetAccountInfo("APP", "IsMultiMarketing")` call throws a NullReferenceException that points at the wrong line. The generic `getService<T>()` overload is already used elsewhere, for example `getService<ILogin>()`, and it states the requested type at the call site. I am switching all three calls to that form.

A direct cast would surface type mismatches too, but it still relies on the untyped call. The generic form is the consistent choice, and sibling sync classes such as the inventory class service, plus UI code, are being converted the same way. Behavior should stay the same when the factory resolves correctly. A test should confirm that the inventory sync still resolves both services and still reads the IsMultiMarketing flag from the account option service as before.